The two query-building helpers for channel views, GetCVQuery and GetCVQueryTop1, each declare a string `ret` set to an empty string, assign the formatted SQL to it, and then return it. The extra variable adds nothing and makes these short methods noisier to read. Tidy them so they return the built query directly, and keep the generated SQL text exactly as it is today.

Both methods follow the same pattern. They declare `ret` as an empty string, assign the result of one string.Format call to it, and return it. Nothing reads `ret` in between. The empty-string initializer is overwritten before use, so it is dead. I plan to return the string.Format result directly and drop the local. In GetCVQuery the loop that builds channelNames, the dataTable lookup through DB.GetDataTableName, and the explanatory comment all stay as they are. Only the final assignment and return fold into one statement.

I am choosing this over something larger, such as merging the two helpers or switching to interpolated strings, because the goal is a pure readability cleanup with no risk. I will keep the format strings, their argument order, the EscapeSqlIdentifier calls, and DateTimeFunction.ConvertToSqlFormat exactly as they are, so the SQL produced for any input is identical. There are no edge cases to worry about, since control flow and values are unchanged. No callers need to change because the signatures stay the same. A test, if one exists or gets added, should check that both methods still return the same query text for a sample channel list and start time, including the top count, the "_1" columns, and the "order by Id desc" form of the top-1 query.